Several game tests wait for something to happen in play by repeatedly advancing the game half a second at a time, up to a fixed limit. Each test writes this loop itself, either inline or as a small local helper, and the copies have begun to differ in how the condition is phrased. The tests should share one polling behaviour that all of them use, so it is defined in one place, reads the same everywhere, and stays consistent if the limit ever changes.

In CrewTests, one test declares a local function Until that loops up to 80 times, calling Play.Type("wait 0.5") until its condition is true. That caps the wait at 40 seconds of game time. It uses this to wait for a transport submarine to exist, for the worker to board it, and for the worker to leave it. ResearchTests has the same local helper in one test. In two other places it writes the loop inline with an inverted condition (GetSubmarineCount(...) == 0 instead of waiting for > 0). These copies repeat each other and are easy to let drift apart.

I am putting a single static Until(Func<bool>) on the Play helper class, next to the other shared game-driving helpers. It keeps the exact semantics: at most 80 steps of "wait 0.5", and it returns as soon as the condition holds. The callers then become Play.Until(...). I could keep the local functions and only fix the inline loops, but the local helper is already the same in two files, so it belongs in the shared class. Like the old loop, it returns quietly when the limit runs out and does not throw. Each test still asserts afterwards, for example Assert.True(worker.onTransportSubmarine, ...), so a timeout still fails with the same message.

The inline loops in ResearchTests need their condition flipped to "count > 0" when they move over. Nothing about test behaviour should change. Passing tests stay green, and these refactored tests are their own check that the shared helper matches the old loop.